The asynchronous S16F21 send saves the caller's callback and user parameter by copying them into unmanaged memory. What reaches the completion callback is then only a rebuilt copy, and it is probably not reliable. The same callback object and user parameter should come back intact. They must stay alive until the one completion and be released exactly once.

Today the S16F21 send fills a TS16F21_attr_save with the callback and upara. It copies that into a CoTaskMem block with StructureToPtr and hands the pointer to GemSendS16F21. callback_S16F21 rebuilds the struct with PtrToStructure, calls the user delegate and frees the block. The struct holds a managed delegate and a user value. Marshaling turns the delegate into a bare function pointer, and probably nothing keeps the original delegate reachable while the engine holds the pointer. What comes back is a reconstruction, not the caller's own objects, and upara only survives as far as it can be marshaled.

I'll use a normal GCHandle on the managed struct and pass its IntPtr as the opaque save pointer. That keeps the object alive and returns the identical instance through Target. It is simpler than keeping a static table keyed by some id. The ownership rules stay as they are: free on ret < 0, otherwise free after the user callback returns. Freeing twice would still be invalid, as it was for the block; each FromIntPtr builds a fresh GCHandle, so a second Free is not reliably caught. If the user callback throws, the handle leaks, as the block did before. The S1F17, S2F31, S6F23, S2F37, S2F23 and S7F17 wrappers use the same pattern and need the same treatment. A test should force GC.Collect before the completion arrives and check that the callback runs with the same upara reference. It should also check that a failed send releases the handle.